In the code that works out how far to enlarge controls, the local that records whether the logical pixel density is 96×96 is named `flag`. That name says nothing about what it holds, so the scaling condition is hard to read. It should be named for its meaning, and the behaviour must stay the same.

The method reads the primary screen's width and height. It sets a boolean `flag` to true when `LogicalPixel.Width` and `Height` are both 96. Enlargement needs a screen larger than 240×320 in either orientation and `!flag`. The Japanese comments say the screen must be at least 240×320 and the density must not be 96×96. A reader has to go back up to see what `flag` means. I'm renaming it to `is96Dpi`. It stays a local because it is used in only one place, and folding it into the condition would make the long expression even harder to read.

Only the declaration, the assignment and the one use in the `if` change. The comparisons, the `!` negation and the branch outcome are unchanged. Other layout code in these forms is getting the same kind of work: misleading names such as `Element_Height` and `paletteWidth` hold X/Y positions and become `Element_Y` and `paletteX`. There is no behaviour to test. A build that compiles, plus a check that the enlargement factor is the same at 96 DPI and at other densities, is enough.